The entity factories in the business layer, CategoryRegisterFactory among them, should clearly refer to the public Huxley API interfaces, ICategoryRegister and IProductProfile. Today the short `API.` names can resolve to the business layer's own API namespace instead. These files should also stop pulling in the unused LLBLGen ORM namespace.

CategoryRegisterFactory lives in VALNEVIK.Huxley.BusinessLayer.EntityFactories. Its static constructor calls RegisterType with typeof(API.Entities.ICategoryRegister), and its constructor takes an API.Configuration.IProductProfile. The file already imports VALNEVIK.Huxley.BusinessLayer.API.EntityFactories, so BusinessLayer.API is a real namespace. C# looks up a bare `API` from the innermost enclosing namespace outward, so it finds BusinessLayer.API before Huxley.API. The interfaces I mean are probably the ones under VALNEVIK.Huxley.API, so this lookup is fragile and may be wrong.

Prefixing with `Huxley.` pins lookup to VALNEVIK.Huxley.API without writing out the full name. The same edit is needed in every sibling factory. A few of them seem to use an alias such as ISAPIAccountBudget, which is probably defined elsewhere; I still need to check that. The SD.LLBLGen.Pro.ORMSupportClasses using appears unused here, so I drop it. A build would confirm that nothing relied on it. A test should check that the factory maps Huxley.API.Entities.ICategoryRegister to CategoryRegister.